Every login path in the user data page (password login, token login, token refresh, union login) registers the user in the application-wide "Online" and "tokenOnline" tables with its own hand-copied block of lock, fetch-or-create and insert-or-update code. The copies have already drifted: only one tolerates a bad value in the slot, and only one logs failures. The same session and token bookkeeping should happen in one place, under the application lock, with the same behaviour for every login path, so future fixes apply everywhere at once.

Each login handler in this part of the page class does the same thing twice. It calls Application.Lock, reads Application["Online"] as a Hashtable, creates and stores one if it is missing, then uses ContainsKey to choose between overwriting and calling Add for user_id with Session.SessionID. After the existing Thread.Sleep(50), it repeats the whole sequence for "tokenOnline", keyed by loginUser.UserID, storing either oauth or newToken. The union login path only records "Online". The other part of this partial class, in a separate file, has the same pattern in its CheckLogin flow.

The copies are not identical, and that is the real cost. In the first handler, the read of "tokenOnline" is wrapped in a try/catch that swallows any exception, so a wrong type in that slot ends up treated as a missing table. The other handlers use a plain cast, which would throw instead. The CheckLogin copy in the other file catches and logs. Anyone changing how these tables work has to find and edit roughly nine blocks and will probably miss one.

I'll put a single private helper on the shared partial class that takes the application key, the entry key and the value. It locks, reads the slot with an `as Hashtable` cast, creates and stores a new table if the result is null, assigns through the indexer, and unlocks in a finally. Because both files declare partial class CommonCmp_Data_User, one private method is visible to every handler. Indexer assignment on Hashtable adds a missing key and overwrites an existing one, so the ContainsKey/Add branching is redundant. I'm keeping one generic helper with a name parameter rather than separate online and token methods, because the two bodies differ only in the key. I'm also leaving the lock on Application instead of switching to a concurrent dictionary. Other code reads these tables as Hashtable, probably in logout and online checks, and that code needs to keep working unchanged.

Edge cases. The `as` cast means a non-Hashtable value in either slot is quietly replaced with a fresh table in every path. Only the first handler's "tokenOnline" read behaved that way before; the others threw, except CheckLogin's token write, which caught and logged the exception. I accept this, since a corrupted slot should not block logins. The per-copy exception logging in CheckLogin goes away. With ContainsKey/Add replaced by an indexer write, the Add-on-existing-key failure it might have guarded against can no longer occur, and any other failure now propagates after the finally releases the lock. Keys stay boxed objects, as before. Hashtable compares with Equals, so an int user_id still matches the same user on a later login, provided callers keep passing the same type per table. Whether UserID and user_id share a type is worth a quick look.

Every site changes to a one-line call: the "Online" and "tokenOnline" writes in the three handlers in this file, the "Online" write in the union login, and both writes in CheckLogin in the other file. The Thread.Sleep(50) calls and their comments stay where they are, since I'm not touching that timing workaround now. The forms-auth ticket and cookie code after each block is unaffected.

A test should check four things. After each login path, Application["Online"][userId] equals the session ID, and Application["tokenOnline"][userId] equals the token that path issued (oauth, newToken or token). A second login for the same user overwrites both entries rather than throwing. When either slot is empty at the start, a table is created. When a slot holds some other object, the login still succeeds and the slot ends up holding a Hashtable with the new entry.